The accessibility wrapper exposes the other IAccessible-style members, such as get_accHelpTopic, but offers no way to retrieve a child object for a given child identifier. Callers navigating the accessibility tree need this. The wrapper should expose it and pass the call straight to the underlying object.

The class in Prirevia.Office.Core wraps a native object in m_obj and forwards each accessibility member to it. For example, get_accHelpTopic passes its out parameter and varChild straight through. The accessor that takes a varChild and returns the child object is missing, so callers that walk the hierarchy have to reach past the wrapper. I am adding get_accChild(Object varChild) with the same one-line forwarding pattern and returning object. The wrapper does not try to wrap the result, because a child can be an IDispatch or a simple element and the caller is better placed to interpret it. I put it beside the other get_acc members. The existing summary comment about the help file sits just above the new method, so I need to keep that doc comment attached to get_accHelpTopic.

This file and several sibling wrappers import Prirevia.Office.Framework.Event but probably no longer use it, so I am removing that using line across them. A few files have an unused Framework.Factories import that I am dropping as well. Before dropping each import I still need to confirm the namespace is really unused in that file, so that every file still compiles. A test should check that get_accChild returns exactly what the underlying object returns for the same varChild, including null.